Callers of the API client's async execute get the reply only as the base R_InfoResult<R> and must cast it themselves in every callback. Some call sites also want to pass an include-contract mark to the call. They need a way to receive the reply as their own derived reply type, and to pass that mark without changing what is requested or returned.

Today ExecuteAsync starts a task, builds the R_InfoResult<R> and hands it to the callback. With invokeOnUI true the callback runs on the UI thread, otherwise on the pool thread, and a null action is ignored. Callers that expect a derived reply type have to cast inside each lambda. I am adding a generic overload ExecuteAsync<T> constrained to T : R_InfoResult<R>. It wraps the callback, casts the result to T and forwards to the existing method, so the threading stays in one place instead of being copied. The cast throws if the runtime object is not a T. That is the caller's contract, and it is the same cast they write by hand now.

I am also adding an isIncludeContract parameter to the existing method, defaulting to false, and documenting it as only the caller's mark. The request and the reply do not change with it. Because the method is virtual, any overrides need the new parameter, and the other files still need a look. A test should check that the typed callback receives the same object, that a null action does nothing, and that invokeOnUI still picks the thread.